Meeting items that the programme's pane creates as a Game, Page, Carryover, Question, YouTube video and so on each carry a number of their own. The meetings service and the screens don't recognise these numbers, so such items show and save as unknown kinds. Each should be one of the kinds the service knows: a Page is a Topic, a Carryover is Matters arising.

Meeting statuses have the same fault. "In progress" is a fourth status that nothing runs, so it should mean Open. "Scheduled" means not yet opened, but today it reads as Open.

Today MeetingItemKind gives Game the value 8, and Actions through YouTubeVideo take 9 to 20. Those are values of their own, not aliases, so any reader that tests for Topic, Quiz, Poll, Video, TryIt or MattersArising never matches what the pane wrote. MeetingStatus has the same split: InProgress is 3, with Live and Running pointing at it, and Scheduled equals Open. I could add a mapping step where items go out, or add extra cases to every switch. Both leave two names for one thing, and every new reader would have to remember them. Making each pane name an alias of the member it means is simpler, because then the writer and every reader share the value. So Page, PartnerShow and PartnerShowcase become Topic. Carryover, Actions and Timer become MattersArising. Game and Event become Quiz, Question becomes Poll, YouTubeVideo becomes Video, and Demo, TryScreen and Goal become TryIt. InProgress, Live and Running become Open, and Scheduled becomes Draft.

Folding the values has knock-on effects that still need checking. A switch that lists both an alias and its base member will stop compiling on a duplicate case, so those arms have to merge. ToString on an aliased value may give either name, so item-kind and status wording must come from explicit switches on the value, not from the name. Any stored 3 or 8–20 also needs a look. A test should pin down that (int)MeetingItemKind.Page is 6. It should also check that ItemKindWord gives "Topic" for Page and "Matters arising" for Carryover.